Errors we raise on purpose over JSON-RPC, such as "Not allowed" (-10), "Invalid request" (-32600) or unsupported log collection (-33000), should reach the UI with the error code we chose, so the UI can tell these cases apart. Every such throw site should build cleanly and consistently.

In this service, log collection failures and contract conversion failures throw RemoteInvocationException with a message, a code and a bare null for the data argument. A bare null does not say which constructor overload is meant. It is probably ambiguous, or at least unclear, because the StreamJsonRpc version in use seems to offer more than one three-argument constructor with a reference-type third parameter. Casting to (object?)null pins the data-object overload, which keeps the code and message we pass. I am making the same edit at every throw site, including the contract logic classes and EmpowerRpcService, so none of them drifts.

The second half of the work is in NoStackTraceJsonRpc.CreateErrorDetails. Besides clearing Data, it will copy the ErrorCode of a RemoteInvocationException into the reply's error code. Otherwise the code the caller sees may not match the one we threw. A test should check that a second, non-main connection calling setAutoStart gets an error with code -10. It should also check that calls any connection may make, such as setLocale, still succeed.